Several helper methods in PnPInteropMapping use meaningless local names such as text, text2, num, num2, flag and flag2. This makes the logic hard to follow. Examples are building the path to the mapping XML next to the project file, checking whether a 3D class is a leaf, validating a P&ID property, adding an item to a comma-separated list, and splitting such a list. Anyone changing these methods has to work out what each variable means first. Please make these methods readable with descriptive names. Their behaviour, return values and exception handling must stay exactly as they are today.

The methods in question are small but opaque. The path builder takes the directory separator plus "PIDTo3dClassMapping.xml" and stores it in a local called text. It finds the last separator in the current project's FileName, keeps everything before it in text2, and sets m_pFileName to text2 + text. The leaf check declares a flag and sets it to pnPTable.DerivedTables.Count == 0, which it then returns. ValidatePIDProperty compares pidClassName against a string built from Module1.sizeMapKey(), then walks the columns looking for a case-insensitive name match. The list helpers use num/num2 as the start and comma positions, and flag/flag2 as the return value and the match indicator. None of these names says what it holds. That is the whole problem: nothing is broken, but the intent is hidden.

I'll rename rather than restructure. The local text becomes mappingFileName, num becomes lastSeparator, and text2 becomes projectFolder. In ValidatePIDProperty, text becomes sizeMapKey and flag becomes found. In the add-to-list method, flag becomes result and flag2 becomes found. In ItemsInList, num becomes start and num2 becomes comma. For the leaf check, the flag adds nothing: it starts false, is overwritten before use, and is returned straight away. I'll return the comparison directly instead. That is the one place I remove a variable rather than rename it. The exception path is unaffected, because the catch handles it separately.

I'm tempted to go further. The add-to-list method keeps two booleans that are always set together on a match, and on a miss the result is set to true anyway. So as far as these lines show, it always returns true unless an exception is thrown. I could collapse it, but that changes the shape of the code, and the catch branch's return value matters. I'll keep the two variables and their assignments as they are, just renamed, so the control flow stays identical. The string.Compare calls, the ignoreCase arguments and the GC.KeepAlive calls also stay untouched.

There are a few edge cases to keep in mind. Renaming doesn't change them, but I don't want to lose them. If the project FileName contains no separator, LastIndexOf returns -1 and Substring(0, -1) throws. That is existing behaviour and I leave it. In ItemsInList, a list with no comma returns a single-element collection containing the whole string. Otherwise each segment between commas is added and the tail after the last comma is appended, so empty segments from ",," are preserved. The new names start and comma must map exactly onto the old num and num2 in every Substring and IndexOf call, including the second IndexOf overload that takes start. I'll re-read each of those expressions after renaming.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and no signatures or fields change; m_pFileName keeps its name. In the add-to-list method, pList is modified with += ",", so its exact declaration should still be checked. That's worth a look, but the rename doesn't touch it.

For tests, behaviour is what should be pinned down. ItemsInList should be exercised on a single item, "a,b,c", a trailing comma and adjacent commas. The add-to-list method should be checked for an item already present in a different case and for a new item. ValidatePIDProperty should return true for the size map key without touching the database. The mapping path should resolve to the project folder joined with the mapping file name. Matching outputs before and after the renaming is the bar.